The bonus state of the LNSN slot game calls AudioManager.instance.EffectSound_Play with named arguments (loop and coefficient) for the dragon roar, the fire effect, the dragon stop sound and the two clearing sounds. These calls no longer line up with the way the audio call is written elsewhere in the game, such as in the combo drama, and are probably out of step with how EffectSound_Play is now declared. They should be brought in line so the bonus game builds and plays the same five sounds, once each and not looping, at 0.8 strength.

Five places in LNSNBonusState play effect sounds through AudioManager.instance.EffectSound_Play: the dragon roar when the bonus starts, the fire sound in PlayBonusShowAllSoundEffect, the dragon stop sound in OnStopSpinFinished, and the clearing word and clearing end sounds on the end screen. Each passes loop: false and coefficient: 0.8f by name and skips whatever sits between them. The newer code in the same game, ShowComboDrama for the combo and dragon growl sounds, calls the same method positionally as false, 0, 0.8f. Named arguments tie each call to the parameter names, so if those names have changed, or the method is now declared differently, these five calls are the ones that break or drift.

I am going to write them the way the combo drama does: the sound, false for loop, 0 in the slot between, and 0.8f as the last argument. That keeps one calling form across the LNSN code. Other callers, like the deposit screen or the big-win show, pass only the sound and rely on the defaults, but that would lose the 0.8 strength, so it is not an option here. I could keep named arguments under whatever the names are now, but matching the form already in use is simpler to read.

The one thing I need to be sure of is the middle 0: before, that parameter took its default, and now I pass 0 outright. I still need to look at EffectSound_Play to confirm its default really is 0; if it is not, these sounds would behave differently. Nothing else in the file changes. A check should pin down that each of the five sounds plays once, does not loop, and plays at 0.8, just as before.